In one level, sprites meant to grow with their speed come out with zero or truncated scale, so they are invisible or wrongly sized. In the level handled just before level 14, objects that don't meet the setup condition keep stale state and can still show up. Both should behave correctly.

Where the sprites are set up, the same draw `rnd` drives the speed (`rnd * 10`) and the scale. The comment says faster sprites are also larger. But `rnd / 10` and `rnd * 2 / 10` are probably integer divisions, since `rnd` looks like an int. So any draw below 10 truncates the x scale to zero (the y scale only below 5), and larger draws lose their fraction. Making the divisors `10f` turns this into float division, and scale then grows smoothly with `rnd`. Speed and `roundnumberwhenactive` stay as they are.

In the branch for the level before 14, an `if` sets up the matching objects but has no `else`. Anything that fails the check keeps whatever `active` and round values it had before. I'll add an `else` that sets `t.active = false` and pushes `roundnumberwhenactive` to 100, which is probably beyond any reachable round, so those objects never turn on later. I still need to check that 100 really is out of reach for this level. A test should check that a draw of 5 gives a non-zero scale of (0.5, 1), and that objects outside the condition stay inactive in every round.